The ride screens create a new HttpClient for each request to load ride lists and ride details, and never release it. Repeated refreshes keep piling up undisposed clients and their connections. Each client should be released as soon as its request finishes, and nothing the user sees should change.

In this file, three methods each set IsBusy, build a fresh HttpClient with `var client = new HttpClient()`, set MaxResponseContentBufferSize to 256000, wait 200 ms, and call an endpoint such as "/api/member/packageRidelist". None of them disposes the client, so every refresh leaves a client and its handler alive until the garbage collector gets to it. The fix is a using declaration on each client. That disposes it when the enclosing try block exits, which covers the normal path and the swallowed-exception path, before the finally block that clears IsBusy runs.

A shared static client would also avoid piling up clients, and the repeated per-call setup hints at it. But that changes lifetime and settings across many views at once. A using declaration keeps the current per-call behaviour. The same edit goes into the other views that build clients this way. A test should check that the lists still load and that errors still leave them unchanged.